There is no end-to-end test of a raid boss battle from start to finish. We need coverage for the whole flow. Starting from the raid boss list with a helper and the saved raid deck, the battle should face the boss at its remaining toughness. The fight should report exactly the damage dealt, claim the reward only after the battle ends, and show the boss and experience on the result screen. Without this, regressions in the raid flow go unnoticed.

The existing tests drive a GameRun through screens and check request bodies, but none covers a raid battle end to end. Per the comment I'll put in the test, QuestConfirm probably parses the raid deck key from PlayerPrefs when in a raid. So I set "UcardRaidDeckCurrentKey" to "9" the way the raid deck screen would leave it. Then I tap through go_BtnStartBattle, the helper prefab and BtnSubmit, starting from RaidBossList via the popup OK and the list view clone. The raid_boss/start body should carry RaidBbKey "rb1". The single enemy in NewQuestBattleMain's battle should start at toughness 3800, which is the boss's remaining toughness and not a fresh maximum.

After the existing Fight helper runs, I parse the StageLog from raid_boss/end. It should name rb1 and report a RaidBbDamage between 1 and 3800. That damage must also equal 3800 minus the boss's final toughness, so the reported figure matches what actually happened. Ordering matters too: raid_boss/end must come before raid_boss/get_reward in run.Paths, or the reward could be claimed before the damage is recorded. Finally, the result screen should show the boss name 大スライム and experience 20. I don't change production code here. If any assertion fails, that points to a real flow bug to look at.